The screen's turn on the lid, built from its roll, tilt and bank, is written out in full in two places. One is where the screen's pose is placed, and the other is where a grab captures the screen's held rotation. These two must always agree. If someone edits one and not the other, grabbing the screen would snap or rotate it unexpectedly. I want that turn defined once, with both places using the same definition. The grab path also asks for a screen rotation it never uses, and that clutter should go. Nothing the user sees should change.

Right now ScreenOn places the screen at a point offset from the lid's outer face. It sets the rotation to lidRot times three Euler rotations, taken in this order: roll about z, then tilt about x, then bank about y. After that, when FaceEyes is above 0.001, it swings the screen toward the head. The grab code in the update path builds grabbedRot from the same three-Euler product over lidRot, but only when GrabScreen is set. A comment there explains why: the screen is held by its turn before the eye-facing swing, because ScreenOn adds the swing again. So the two expressions have to match exactly, including the order of multiplication. Nothing in the code enforces that.

I'll move the product into a small private static helper that takes the Side and returns the quaternion. Both call sites will then compose lidRot with it. I considered reading the rotation back from ScreenOn's out parameter in the grab code instead. That is wrong, because the out rotation already includes the eye-facing swing, and the grab must exclude it. So the grab code keeps using ScreenOn for the position only, and its rotation out becomes a discard. The screenRot local was never read, so nothing depends on it.

The multiplication order is the edge case to watch. Quaternion products do not commute, so the helper must keep roll, then tilt, then bank, exactly as both sites have it now. The FaceEyes branch stays inside ScreenOn and is untouched. Everything else should behave identically. Separately, the config code is being reworked so that SetFromText suppresses SaveOnConfigSet itself. That change is unrelated to this file.

For a test, I'd pick arbitrary SRoll, STilt and SBank values and a lid rotation. With FaceEyes at zero, ScreenOn's rotation should equal lidRot times the helper's result. Starting and releasing a screen grab without moving the hand should leave SRoll, STilt and SBank unchanged, with or without FaceEyes set.